The stream wrapper in the Syromex.FixiOSDevice namespace wraps every exception message in an extra pair of parentheses, for example `new IOException(("net_notconnected"))`. This affects the constructor checks, Read, Write, Seek, SetLength, Length and Position. The parentheses do nothing and make the code look odd. They also invite reviewers to wonder whether a formatting or resource lookup call was meant to be there. Please clean up these throw sites so they read like ordinary C#. Exception types, message text and behaviour must not change for any caller.

Every throw in this stream class passes its message string through a redundant set of parentheses. This covers the constructor's `Connected` and `SocketType` checks, the `CanRead` and `CanWrite` guards, and the null-service checks in Read and Write. It also covers the catch blocks that rethrow as `IOException`, and the `NotSupportedException`s for Seek, SetLength, Length and Position. In the concatenated cases such as `"net_io_readfailure" + " " + "net_io_connectionclosed"`, the outer parentheses group the whole expression. That grouping is also meaningless, because a constructor argument is already a single expression. The pattern reads as if a call to some message-lookup helper was dropped and only its parentheses were left.

One option is to make these messages readable, either by turning the `net_*` keys into real English text or by pulling them from a resource table. That would change what callers see in `Exception.Message`, and something may match on those strings. The narrow job here is only to remove the extra parentheses, so I keep the key strings exactly as they are. That leaves the message text byte-for-byte the same.

Edge cases are minimal. Removing grouping parentheses around a string literal or a concatenation cannot change evaluation order or the resulting value. String concatenation of constants still folds to the same string. I leave the catch-all `catch` blocks that swallow the inner exception as they are. Fixing that would be a behavioural change and a separate discussion. No other file needs to change, since no signature, type or message changes.

A test, if one exists or is wanted, should pin down the observable contract. Constructing the stream over a disconnected or non-stream `Service` should throw `IOException` with "net_notconnected" or "net_notstream". Reading from a write-only instance should give `InvalidOperationException` with "net_writeonlystream", and writing to a read-only one should give "net_readonlystream". Seek, SetLength, Length and Position should throw `NotSupportedException` with "net_noseek". Those assertions hold both before and after the cleanup.